The pinyin-spawning code in the gun-letter and letter-screen scripts names its instantiated object `gtmp`, and in one method its prefab parameter `_gtmp`. These names say nothing about what the object is, which makes the code harder to read and maintain. Rename them to describe the spawned pinyin and the prefab it comes from, with no change in behaviour.

In the coroutine in ElrivexGunLetter, the code hides `gunLetter` and instantiates the prefab looked up from `pyPrefabDictionary[_name]`. It parents the result under `gunLetterAll`, zeroes its local XY position and Z rotation, waits two seconds, destroys it, and shows `gunLetter` again. The instance is held in `gtmp`, a name that is unclear and tells a reader nothing. The same name turns up in ElrivexLetterScreenView's spawn coroutine. In ElrivexGunLetter361.CreatGunPy it appears twice: as the local and, as `_gtmp`, as the parameter, so the instance and its source prefab are easy to confuse there.

I'm renaming only the local here to `pinyin`, because the comment in CreatGunPy already talks about a pinyin. In CreatGunPy the parameter becomes `_prefab`, which keeps the instance and the prefab distinct. This is a local rename, so nothing else is affected: the dictionary lookup, the two-second wait, the Destroy call and the missing-key throw all behave as before. The only check needed is that it compiles and that the spawn-then-destroy behaviour looks unchanged when run.